The local that holds the output of TestNameFormat(ValueTitle) has a different name in every element's TestValue override: qualityValue, msg, id, assert, and others. Some of these names suggest the variable holds a value or a message, not a test name. I want one consistent, accurate name across these overrides so readers aren't misled.

In this quality-style element, TestValue stores TestNameFormat(ValueTitle) in a local called qualityValue. It then passes that local as the name argument to AssertTest.MemberOfMultipleRanges, next to the actual value string returned by GetValueString. Calling it qualityValue makes it look like the thing being range-checked, but the thing being checked is value. Sibling elements have the same problem with names like msg, id, assert, lValue, and long names ending in "Value". I'll rename the local to testName here and in the other TestValue overrides, and update each use: the assertion calls, TestValueInTable, and the new Result constructor in the geodetic datum element.

This is a rename only. The ranges, the eLevel.L1 level, the AllowWhiteSpace handling and the assertion methods all stay the same, so behaviour doesn't change. I still need to search the project for any other TestValue overrides that use the old names, so the convention is complete. A new test isn't strictly needed. Existing tests that check result names and outcomes should still pass, which confirms the strings produced are identical.